When the map scene's event choices hand out rewards, the player gets no feedback. A heart recovered at an event plays no particles. The heart HUD does not react when a heart is gained or sacrificed. The blessings panel does not come back after an event grants a blessing. The shrine prop should also be wired only to the shrine rewards the map actually uses, not to every shrine reward asset in the project. The scene should behave the way it does when the editor has these fields and listeners set.

Right now this part of the setup wires the event handler prefabs and then gives the pooled shrine prop to every asset of type ShrineClearingReward. It finds those assets through SceneKit.AssetPaths. Nothing sets the particle prefab on the event's GainHeartReward. PlayerHearts is not subscribed to the gain and sacrifice heart events. OmensPanel does not listen for an omen reward chosen at an event. So those rewards apply silently, and the blessings panel probably stays hidden after the choice.

I'll give "MapEvents/Rewards/EventGainHeartReward" a "recoverHeartParticlesPrefab" made of a simple prefab carrying a ParticleSystem. I'll hook PlayerHearts.OnPlayerGainHeart and OnPlayerSacrificeHeart through SceneParts.OnVoid on the hearts' GameObject. OmensPanel.OnOmenRewardChosenEvent will go on an OmenDataListener bound to "Events/OnOmenRewardChosenEvent". Both objects are found with FindObjectOfType(true), so inactive HUD objects still count. If either object is missing, this throws; I accept that because the scene is expected to contain both.

For the shrine, I'll iterate ClearingRewardsList.ClearingRewards filtered with OfType<ShrineClearingReward> instead of scanning every asset path. That way only the rewards the map can roll get the prop. The path-based version would touch unused assets. Since the loop no longer needs anything from System.Collections.Generic, that using can go.

A test should check these points:
- The event heart reward holds a prefab with a ParticleSystem.
- Raising the gain and sacrifice events reaches PlayerHearts.
- Raising the omen chosen event reaches OmensPanel.
- Every shrine reward in the clearing list has the pooled shrine prop set.

The blessing VFX set elsewhere on OmensPanel should not conflict with the new listener, but I still need to look at that.